The order-file test class names its tests after internal job numbers, such as Job43_, Job96_ or Job101_, and its summary comment lists "jobs 43-48, 96-101". Those numbers mean nothing to someone reading test output or the code, and they tie the suite to a numbering that may not hold. Each test should be named only for the behaviour it checks, and the class summary should describe orders, the IXRERIA/AXIM files and their batches without job ranges. Test bodies and what they verify stay the same.

Today the test methods in OrderFileTests carry a JobNN_ prefix in front of a descriptive name. Examples are Job43_ClientOrderSubmitsAPendingOrderForIXRERIAWithADecisionNumber, Job47_RefactorMaintenancePullsTheCreditLineFileAndListsTheChanges and Job101_SendAgingToAXIMMailsTheAgingCsvAndStoresACopy. The XML summary on the class also names the job ranges 43-48 and 96-101. The rest of each name already says what the test checks, so the prefix adds nothing a reader can use.

The fix is to drop the prefix and keep the descriptive part of each name as it is. I could also rename the tests by feature area or group them into nested classes, but that changes more than asked. It would also make the history harder to follow. Stripping the prefix keeps each test recognisable and changes only the label.

For the class comment, I remove only the parenthetical job list. The rest stays: the sentence about the partner's SFTP folders under .local/sftp/{inbox,outbox,aximoutbox}, and the note that the tests put files there. Those parts describe real setup a reader needs.

There are a few edge cases. Two methods share the Job43_ prefix, and removing it leaves two distinct names, so nothing collides. Every new name still begins with an uppercase letter and is a valid C# identifier. The [Fact] attributes do not change, so xUnit still discovers all of them.

Some test bodies still contain job-related text, such as the "T46_CREDITDECISION_" prefix passed to TestEnvironment.Unique. Those are runtime file-name prefixes, not test names. I leave them alone because changing them could affect the remote files the tests create and match against. Other test files in the project probably use the same JobNN_ pattern, so they need a look and the same renaming for consistency. I should also search CI scripts or test filters for patterns like "Job43" or "Job9", since a filter by job number would stop matching after the rename.

No new test is needed, because behaviour does not change. The check is that the suite builds and that the same set of tests runs, now reported under the new names. Comparing the discovered test count before and after the rename confirms that no test was lost.